The serial and TCP receive logs stamp each entry with the time down to the millisecond, but the timestamp is built by reading the clock many separate times. If the clock ticks over a second, minute or hour between those reads, the stamp can mix old and new parts, for example showing 10:00 when it is really 11:00, and the log order becomes misleading. The logged time should be a single consistent reading in the same HH:mm:ss.fff format. Nearby port-label and console-message code is also needlessly wordy and should read plainly without changing what users see.

Right now, both the serial receive path and the TCP receive path that appends to TcpRx build a DateTime by calling DateTime.Now over and over. They read Year, Month, Day, then TimeOfDay.Hours, Minutes, Seconds and Milliseconds, each from a separate read. The comment even says it "rebuilds" the current time. Every read is a new sample of the clock, so the fields come from slightly different moments. Near a rollover this gives a wrong stamp. If Hours is read just before the top of the hour and Minutes just after, the result is off by almost an hour. The same thing can happen at the date fields near midnight. Because the log is meant to show when each chunk arrived, a stamp that is sometimes wrong is worse than useless.

The fix is one read. DateTime.Now already carries the date and the millisecond part, and the only later use is time.ToString("HH:mm:ss.fff"). So taking DateTime.Now once keeps the displayed format exactly as it is and removes the skew. I don't need to truncate anything: the rebuilt value dropped ticks finer than a millisecond, but the format string never shows them. I'll also update the comment so it no longer talks about rebuilding.

While I'm in this file, I'll tidy a few spots that are wordy for no reason. The COM and IR port list labels use string.Concat("COM ", i) and string.Concat("IR Port ", i), where i is an int. Writing "COM " + i gives the same text. CrestronConsole.PrintLine is given a hand-built new object[1] { RmcIpid }. Passing RmcIpid directly goes through the same params argument and prints the same line. These edits don't change behaviour; they just make the code read normally. I'll keep the changes local and leave the TcpRx log-building logic alone.

For testing, the key thing to pin down is that each log entry's timestamp comes from one consistent instant. Ideally that means checking that a value taken just before a receive and one taken just after bracket the logged time. The format should still be two-digit 24-hour time with three millisecond digits, followed by "ms". The COM and IR port labels on smart objects 20 and 1 should still read "COM 1", "IR Port 1" and so on. The "Rmc registered at IPID" console line should show the same IPID as before.